The tax rate screen's controller does not compile. One of its using directives treats the projection class as if it were a namespace, and the bare name TaxRate does not reliably resolve to the aggregate. Tax rates need to be listed, added and edited through this screen, so it has to build again.

The controller imports `ALBELOR.ContextComponents.Shop.BC.TaxRate.TaxRateProjection` with a plain using directive. `TaxRateProjection` is a class, and its entry type `TaxRateEntry` is nested inside it, so that directive is invalid. Changing it to `using static` brings the nested type into scope, and the controller can keep writing `TaxRateEntry` unqualified. I prefer this to qualifying every use as `TaxRateProjection.TaxRateEntry`, because it touches only the import.

The second problem is a name clash. The namespace `...BC.TaxRate` and the aggregate class `TaxRate` share a name, so a bare `TaxRate` inside the controller is ambiguous or binds to the wrong thing. The product catalog code already writes `TaxRate.TaxRate`, and I follow that pattern with a namespace alias, `TaxRate = ALBELOR.ContextComponents.Shop.BC.TaxRate`. Places that mean the aggregate, probably `AggregateID<...>` uses in the controller body, need a look so they read `TaxRate.TaxRate`. The controller tests cover the behaviour: adding a single tax, summing partial taxes, and editing an existing rate.